Several writers build the paths of the files they put next to the output with a hard-coded backslash. Examples are the per-object model files of a scenery, the SCA and BGL names, the temporary FLX shapefile and XML, and the FS2004 .x and .mdl files. On a system whose separator is not a backslash, these files end up with wrong names or in the wrong folder. Nothing tests this. The fix should place every file correctly on any platform, and tests should cover the scenery, BGL, ground-polygon, flatten, package, shapefile and MDL X writers.

Today the object writers have one round-trip test: write a box, read it back, count triangles. The scenery-level writers and the writers that shell out to external compilers have no coverage at all. Reading those writers, I find they all build sibling paths by string concatenation. The XmlWriter forms `destDir` as directory plus `\\` plus file name. The BGL writer forms `baseName` the same way. The flatten writer interpolates `{path}\\FLX_...`. The ground-polygon writer uses `$@"{dir}\{name}.bgl"`. The FS2004 MDL writer adds `@"\"` between directory and file name. On Windows this works. Where the separator is `/`, the backslash becomes part of a file name, so a model meant to be `<folder>/box_0.mdl` probably lands as one oddly named file beside the folder, and later steps looking for it fail.

The fix is to use `Path.Combine(Path.GetDirectoryName(...), ...)` at each of those sites and keep the file-name parts exactly as they are (`_0.mdl` suffixes, the `FLX_` prefix, `_MCX_temp.x`). I prefer this to normalising separators afterwards or building paths with `Path.DirectorySeparatorChar`, because `Path.Combine` is already used nearby, for example for `tempScaName`. It also keeps each name readable. One edge case remains: `GetDirectoryName` returns null for a root path, and `Path.Combine` with a null argument throws where the old concatenation did not. Output files in a drive root seem unlikely, but this still needs a look. There are probably more such sites in files I am not touching here, so I will search the writers for backslash literals.

For tests, I am moving the `TextureCache` into its own static field, so that `ObjectWriterFactory`, `SceneryWriterFactory` and `BglXWriter` all share it instead of each building a new one. One theory test round-trips a placed box through XML, SCASM, KML, KMZ and DSF and counts placements. DSF is a special case. The writer apparently puts the .dsf into a subfolder, so the test searches all directories for it. X-Plane also writes one object per material, so two placements are expected there and one elsewhere.

The compiler paths get tests that check the files left on disk. For BGL 9 and BGL X, the first model file `box_0.mdl` must exist, and the four bytes at offset 8 must be `MDL9` or `MDLX`. The kept XML must contain a single placement, and the TXT list must end with the object name. For the ground-polygon writer, the kept `gp.sca` must read back as 24 triangles. For flatten, `_flat.bgl` must exist and the temporary `FLX_flat.shp` must be gone. For the MSFS package, `layout.json` must appear under `Packages/pack`, and the glTF under `PackageSources/modellib/box` must hold 24 triangles.

The shapefile writer is checked at the byte level. The record count at offset 4 of the .dbf must be 1 for one placement, and the shape type at offset 32 of the .shp must be 15 (PolygonZ). For MDL X with `KeepASMFile` and `NoShadow`, the kept `box.asm` must contain the tweaked `shadow_riff_start_0 label BGLCODE` line. `box_0.asm` must exist, and no `box.x` may be left behind.

These tests change static settings on `ObjectWriterSettingsWrapper`. Examples are `KeepXML`, `KeepMDL`, `CreateTXTList`, `KeepSCA`, `CompilePackage`, and pointing `FS2004_BGLCompPath` at the FSX compiler. I need to confirm that the fixture's `Dispose` or setup resets them, or later tests will inherit them. The tests also depend on the external compilers being present where they run.